Monster HP bars jump straight to the new value when a monster is hurt, so a hit gives no sense of how much health it took. The bar should show a drain instead. The fill drops to the new HP at once, and a shadow behind it runs down to meet it over about half a second. Boss kills also feel flat. When a boss dies, the game should go into bullet time, and the death should only be reported to the level's triggers after the level's configured boss-death delay. The level end then restores normal speed.

Today RefreshHPUI finds the "Fill" child under hpUI and sets its Image fillAmount to HP/MaxHP, or 0 when MaxHP is not positive. Nothing animates, and the bar's "Shadow" child is never touched. On death the monster tells every non-null deadReceivers entry through OnTriggerHitted straight away. It also queues DropMgr and the score, adds experience and destroys itself after 2 seconds. Bosses get exactly the same treatment as ordinary monsters.

For the bar I'll reuse the project's HpReduceAni rather than write my own lerp. It already carries shadowImg, foregroundImg, preFillValue, toFillValue, isAniStart, SetImageDepth and GetFillValue, so it probably matches how the player bars drain. I'll create it lazily on the first refresh, wired to the "Shadow" and "Fill" transforms, with toFillValue set to 1 so a full bar counts as the starting point. If the new fill equals toFillValue I return early, so that redundant refreshes don't restart the drain. Otherwise preFillValue takes the shadow's current fillAmount rather than the old target. That way a second hit during a drain continues smoothly from wherever the shadow is. Then the fill snaps down and a 0.5 s timer starts. Update counts the timer down with Time.deltaTime, clamped at 0, and sets the shadow from GetFillValue. When the timer reaches 0 it clears isAniStart. Because the timer uses scaled time, the drain will slow during bullet time, which seems fine. One thing to check is that every HP bar prefab actually has a "Shadow" child, because without one the shadow lookup would fail.

For the boss, I'll pull the receiver loop out into TellDeath. Bosses then run a coroutine that calls TimeScaleControl.UpdateBulletTime(0.2f, 2f). It then waits WinAreaParam.BossDieTime with WaitForSecondsRealtime, since scaled time would stretch the wait, and only then calls TellDeath. Non-bosses call TellDeath at once, as before. Destroy(gameObject, 2f) stays on scaled time. I still need to check that this can't fire before the realtime wait ends, because a destroyed object would stop the coroutine and the level would never be told. The coroutine also assumes a WinAreaParam exists in the scene. It relies on the level-end path to restore the time scale.

Tests should pin down the bar mid-drain: a short while after a hit, Shadow is above Fill and below full. About 0.4 s later, Shadow has caught up to Fill. The auto-play run should see Time.timeScale drop below 1 at some point, and it should end at exactly 1 once Victory appears.